The agenda service's appointment readers are hard to follow because their local variables carry placeholder names. The sync wrappers keep the background read in `t`, and the date-range loops track their window in `d1` and `d2`. Anyone checking the day-number bounds has to work out which variable is the search key and which is the inclusive upper limit.

I want these locals to say what they hold so the range logic reads plainly. Nothing about which appointments are returned, or how the synchronous methods block, may change. This is a readability cleanup only.

Three synchronous wrappers in this service have the same shape: `GetAllRdv`, `GetRdvPatientCabinet` and `GetRdvCabinetBetweenDate`. Each starts the async variant through `Task.Run`, calls `Wait()`, then returns `Result`, and stores the task in a variable called `t`. The two async readers each set up a pair of `ushort` day numbers, `d1` and `d2`, and walk the agenda file between them. `d1` is the search key handed to `CaldelixOperation`. `d2` is the inclusive upper bound: days after it are not collected, and passing it ends the loop. When there is no start date, the key is 0. When there is no end date, the bound is `ushort.MaxValue`.

Nothing is broken here. The cost is in reading the code. The two loops move the key in different ways. The first sets `d1 = day.Jour + 1` and continues while `d1 <= d2`. The second starts one day before `startingFrom` because `OpGetGreater` is strict, sets `d1 = day.Jour`, and continues while `day.Jour <= d2`. With names as bare as `d1` and `d2`, it is easy to confuse the key with the bound, and the comments then carry all the meaning. I'll rename them `startDay` and `endDay`, and rename `t` to `task`. The new names match what each variable holds through the whole loop: `startDay` stays the lower search key as it advances, and `endDay` never changes.

I considered broader changes that the code invites. The wrappers could call `GetAwaiter().GetResult()` or be dropped. The two loops could share a helper. Either would change exception wrapping or control flow, which goes beyond a naming pass, so I'm leaving both alone. Every expression keeps its exact form: the casts to `ushort`, the `AddDays(-1)` adjustment, the `(ushort)(day.Jour + 1)` step, the `day.Jour > 0` guards and the `<=` comparisons. Only the identifiers change.

The edge cases matter only because the rename must preserve them. A missing start gives a key of 0, and a missing end gives `ushort.MaxValue`. In the second reader, a `Jour` of 0 means no further record was found. That both excludes the day and ends the loop. In the first reader, the guard inside the loop is only `day.Jour <= endDay`, and the loop condition checks `day.Jour > 0` separately. I'll keep those two conditions exactly as they are and not merge them. The `direction` ternary in the first reader picks between two operations. I'm leaving its condition untouched.

The same placeholder naming probably appears elsewhere in the data layer. Likely places are the repository's agenda range reader with its `num`/`num2`, the service's update and remove paths with `tmp`, and the patient name search with its padded key. They are worth renaming in the same pass for consistency. Each needs its own check that only names move. The public method signatures and parameter names here (`startingFrom`, `endingAt`, `cabinet`, `idPatient`) stay as they are, so callers are unaffected.

For tests, the goal is to show that behaviour is unchanged. Reading a fixed agenda file, a test should check that both readers return the same appointments for a closed range, an open start, an open end, and no bounds. A day equal to the end date must be included, and a day after it excluded. For `GetRdvPatientCabinet`, the first day returned should be `startingFrom` itself, even though the search key is one day earlier. One case should cover the sync wrappers returning the same list as their async counterparts.